When processing an early-exit-by-provider event (AGHAustrittVorzeitigVonTraegerTyp) that arrives without an exit date, the handler crashes while writing the remark instead of recording the exit. It should still add the "Vorzeitiger Austritt … beantragt." remark, just leaving out the date. Separately, the V2 event types for a change of training form and for company cooperation are not handled like their V1 counterparts and should be.

Right now the remark for an early exit is built by calling austrittsdatum.ToDate().ToShortDateString() on the event unconditionally, and the existing comment admits that the null check further down comes too late, so a missing date fails at this point. I don't want to move the whole block behind that later check, because the remark and the AustrittVorzeitigTräger event should still be recorded when the date is absent. So I'll make only the date fragment conditional. When austrittsdatum is not null the text stays "Vorzeitiger Austritt zum <date> beantragt.", and when it is null it becomes "Vorzeitiger Austritt beantragt.". I'll also update the comment so it says the date is left out instead of failing. A test should cover both cases and check that the remark is appended to existing Bemerkungen with Environment.NewLine.

In the branch further down that groups MitteilungPraktikumsverguetungTyp, WechselAusbildungsformTyp, KooperationBetriebTyp, WochenFehlzeitTyp and VerlaengerungTyp, the V2 variants WechselAusbildungsformV2Typ and KooperationBetriebV2Typ are missing. They probably fall through to another branch today. Adding them to the same condition gives them the V1 treatment. I still need to check that whatever that branch does with the event doesn't rely on V1-specific fields. A test should send each V2 type and confirm it takes the same path as its V1 counterpart.